When the buffered instantiator runs out of inactive objects and refills the pool with a new batch of bufferStep objects, those new objects land at the scene root instead of under the pool's parent object. That clutters the hierarchy and differs from the other pooled objects. Refilled objects should be parented to the pool like the others.

In the refill branch, when a matching buffered object is found, the code allocates a temporaryArray of bufferStep GameObjects. It instantiates each from the prefab at Vector3.zero with Quaternion.identity and deactivates it. It never sets a parent, so every refilled object sits at the hierarchy root. The comment even says they are created "without the pool parent". Other objects the instantiator manages are probably kept under myStaticTransform, so refills break that grouping.

The fix I plan is to set each new object's transform.parent to myStaticTransform right after it is deactivated, inside the same loop, and to reword the comment to match. I'm assigning transform.parent rather than switching to an Instantiate overload that takes a parent. That keeps the call consistent with how the rest of this class probably parents objects. Assigning transform.parent keeps each object's world position, so parenting shouldn't move them, whatever myStaticTransform's own transform is. A test should trigger a refill and check that every new inactive object's parent is myStaticTransform.